When a member of this composite is set (user ID, company ID, user name, company name, intercompany ID, the user-exists, user-has-access and user-logged-in flags, status message, key number), the value is meant to reach the matching component in the bound component collection. Today it is pushed under the .NET member name, such as "UserId", not the Dexterity field name, such as "User ID", so the component never gets it. Each member should update the component with its real field name, the same way across the other composites in this dictionary.

Each synchronize_ method here does three things. It writes the incoming value into the matching field of _CompositeStruct. If _ComponentCollection is not null, it assigns the value to _ComponentCollection under a string key. Then it calls synchronize with the updated struct. The struct update and the synchronize call look correct. The string key is the problem: it is always the C# member name, so "UserId", "CompanyId", "UserHasAccess", "KeyNumber" and so on.

The component collection is probably keyed by the Dexterity field names of the composite's parts, which use spaces and the "ID" spelling: "User ID", "Company ID", "User Has Access", "Key Number". A lookup by "UserId" then misses. Depending on how the indexer handles an unknown key, it either throws or quietly does nothing. Either way, a caller who sets a member on a composite that is tied to a live component collection sees the local struct change while the underlying components keep their old values. That would explain values not sticking.

The fix I want is to pass the real field name as the key in every setter. I could also change the collection's indexer to strip spaces or ignore case. I am not doing that, because the collection is probably shared by every composite wrapper. Loosening its matching would change behaviour everywhere and could make two field names collide. A separate name-mapping table is another option, but the setters already carry one literal each, so fixing the literals keeps each method readable and matches the pattern the code already uses. Nothing else in these methods changes: the null guard, the struct assignment and the synchronize call stay exactly as they are.

The exact spelling matters, since the lookup is probably exact. The identifier suffix becomes "ID" in uppercase: "User ID", "Company ID", "Intercompany ID". "Intercompany" stays one word; it must not become "Inter Company". The boolean flags split word by word, giving "User Exists", "User Has Access" and "User Logged In". "StatusMessage" and "KeyNumber" become "Status Message" and "Key Number". I should check each name against the dictionary's field definitions rather than guess, because one wrong space brings back the silent miss for that member alone.

The same mistake runs through the other composite wrappers in this namespace: the company-related one, the form/security one, and the validation one with UserIsValid, CompanyIsValid, ModuleSetupIsValid and BatchIsValid. They all need the same correction so the dictionary behaves the same throughout. Some of them have less obvious names, such as CompanyOfflineSql, which becomes "Company Offline SQL", and ArePostingJournalsSetUp, which becomes "Are Posting Journals Set Up". Those need care too. I should also search for any other code that reads _ComponentCollection with the old compact keys, since those reads would now disagree with these writes.

A test should build a composite bound to a component collection keyed by the Dexterity names, then set each member. It should assert that the component under the spaced name holds the new value. It should also assert that the struct field holds the value and that synchronize received the updated struct. A second case should leave _ComponentCollection null and check that only the struct is updated and nothing throws. Covering every member, not just one, is what catches a single misspelled key.